The uncooperative resistance action hardcodes 2 as the number of uncooperative attempts allowed before real resistance can trigger. That value should come from the resistance controller's shared default, so the threshold is defined in one place and stays consistent wherever it is used.

ResistanceActionUncooperative currently compares ResistanceData.AmountUncooperative against a literal 2 in two places. The first is the post-increment in the early-return condition, which keeps the suspect only "uncooperative" for the first few calls. The second is the notification flag, which checks whether the count is strictly greater than 2 and the suspect is not arrested. The literal duplicates a rule that belongs to the resistance system as a whole, so the two spots could drift from each other or from wherever else the threshold matters. I'm replacing both with ResistanceController.DefaultMinUncooperativeAmount. Using the named default in both spots keeps the `<` and `>` comparisons tied to the same value.

The constant presumably has to be defined on ResistanceController with the value 2, so behavior is unchanged. Other files probably reference the same threshold and should be checked. A test should confirm that resistance cannot trigger before the count reaches the constant. It should also confirm that the notification flag flips only once the count exceeds it.